The power-up result handling in PowerUpController has some naming that is hard to read. A local is capitalized like a type or property (SuccessType). The card passed to the effect coroutine is called powerUpedCard, which is misspelled. A one-use temporary holds the user card dictionary for no reason. I want these tidied into clear, conventional names, with behaviour left exactly as it is, so the code is easier to read and search. This is part of a wider naming cleanup across the card screens.

The response handler reads compositionResult out of the response. It casts successType from long to int into a local named SuccessType. It pulls userCard into userCardDict only to hand it straight to baseCard.Parse, then updates PlayerStatus from userStatus and refreshes the header. After hiding the loading popup it calls ShowPowerUpEffect with that value. LoadEffect takes a Card named powerUpedCard and passes it to StartPowerUpEffect and InitResultWindow. Nothing here is broken. The names just break local camelCase convention, and one of them is misspelled. I'll rename the local to successType, which also matches LoadEffect's parameter. I'll inline the userCard cast into the Parse call and rename the coroutine parameter to poweredUpCard.

This is purely a rename. The dictionary lookups, the unboxing from long, the order of the calls and the assignment of a fresh materialCardList stay as they are. The existing comment about missing keys throwing still holds, because the cast and the index are unchanged. LoadEffect is public, but renaming a parameter only matters to callers that use named arguments. I should check whether any caller does. The same cleanup applies in the sibling controllers and in PowerUpEffect, so I'll handle those together. No new behaviour needs testing. A power-up run should still show the same success label and result window, and the build should compile cleanly.